The balance-update code still calls the data layer's save with the web-origin and permission-recalculation flags. The save path is being simplified so callers pass only the record and the operator. These balance saves should follow suit and keep working as before.

Today each place that adjusts a user's balance clamps a negative value to zero. It then calls DAL.Save with the operator id and two named arguments, isSaveAsFromWeb: false and recalculatePermissions: false. This happens in the single-record branch, the loop over items, and the nested loop further down. Other callers are moving to the plain two-argument form, DAL.Save(obj, idOperator). One example is the access code that used to pass isSaveAsFromWeb: true. The generic web CRUD class also checks permissions itself through ServerJWT.Check before saving. So the web and permission concerns are leaving these calls. Any call that still names those parameters will probably stop compiling, or will carry stale intent.

I'll drop the named arguments at all three call sites and keep the clamp-to-zero logic unchanged. I don't want to pass positional values instead. UserGroups still does that, but I should confirm what the remaining optional parameters of Save now mean and what their defaults are. That way I can be sure the defaults don't trigger a permission recalculation on every balance change. A test should cover three things: a deduction below zero saves as zero, the record persists with the operator id, and no extra permission work runs.